The CacNameReservationAppnProcessing lookup builds its query by pasting the caller's column name straight into the query text without checking it. Anything other than a plain column name should be rejected up front with a clear argument error, so that malformed input never reaches the database.

Right now CacNameReservationAppnProcessing joins the text from ALL(intEntryIds, pageNo, pageSize), a string fragment from global::A.OTWB.B(1493668), the raw columnName, another fragment from global::A.OTWB.B(1493675), and the integer value formatted with CultureInfo.InvariantCulture. The value is an int, so its text is predictable. columnName is a free string and is never validated. A column name can't be passed as a query parameter, so checking the identifier is the practical option. A per-entity whitelist would be stricter, but it would have to be maintained for every model.

I'll add a guard at the top using the shared IsColumnName check. It throws ArgumentException("Invalid column name.", nameof(columnName)), the same line I'm putting into the sibling lookups (CaseType, SocialPreferenceType, TalviniaWaiver and others) so they all behave the same way. I still need to confirm that IsColumnName is reachable from this class, and how it treats null or empty input. A test should check that a valid column name still returns rows. It should also check that names containing spaces, quotes or semicolons throw with ParamName "columnName" before Utils.V is ever called.